Getting back home from any screen is all one step today: it closes the open screens and then, if the world map is up, leaves it for the city. Some callers only want the open screens closed, down to whichever main screen they are on (city or map), without being taken off the map. That part should be usable on its own, and the full trip home should behave as before.

Right now `WayHome.Go` runs up to four rounds over `Closers`, clicking each screen's own close button. Then, if `GameMain.instance.fsm.State == 3` and the map button under `MainUIView/BottomLeft` exists, it clicks `Btn_Map`. Finally it waits up to 5 frames for state 2 with `MainUIView` showing. The closing loop and the trip off the map are welded together, so a test that wants to strip away dialogs while staying on the map has nothing to call.

I'll move the closer loop into its own internal method, `CloseScreens`, and have `Go` call it before doing the map check and the frame wait exactly as it does now. That keeps `Go`'s behaviour the same for the alliance territory tests, whose `finally` blocks are moving from `WorldMapTests.LeaveMap` with hand-written view lists to `WayHome.Go`, followed by an `AtHome` assertion. Returning to the city stays in `Go`, so a call to `CloseScreens` on the map leaves the game on the map's main screen. A test should cover that case and check that `Go` still ends in the city.